When the game area's outro ends and is then reset, every stat meter is switched back on, including meters that were already hidden before the outro began. Meters that were intentionally inactive should stay hidden. Only meters the outro itself hid should come back.

Right now the outro loops over the result of AllMetersForTransitions() and calls SetActive(false) on each subject. The restore path, guarded by haveEnded, calls AllMetersForTransitions() again and sets every meter active. That list probably includes meters that were already inactive for other reasons, such as a mode that doesn't use a given stat. The reset therefore wrongly shows them. Worse, if the set of meters changes between outro and reset, the restore works on a different set than the one that was hidden.

I'll keep a field, a List of SBStatMeterBaseController. Each meter the outro hides goes into it. On restore I copy it to an array, clear the list, and reactivate only those. Clearing means a second restore doesn't act twice. Ideally the outro would skip meters that are already inactive. As it stands it still records every meter it touches, so that filtering still needs a check. A test should hide one meter, run the outro and reset, and confirm that meter stays inactive.